The UI test helper can answer only one modal dialog per action. Some actions open several dialogs in a row, such as a file chooser followed by a confirmation and then a message box, and those cannot be tested today. The helper should answer each dialog in turn. If a dialog is left open or an answer fails, it should close that dialog and fail the test rather than hang.

At present the helper records the forms already open, then a 100 ms timer waits for the first new modal, visible form. It stops itself, passes that form to the single answer and returns the form. That works when an action raises one dialog. The save and load changes commands raise a file dialog and then message boxes, so one answer per call is not enough. I am replacing it with a Sub that takes a ParamArray of answers, hands them out to successive new modal forms and adds each form it has seen to the list so it is not answered twice. If a dialog is still open at the end, or if an answer throws, the helper should close it and fail the test. Otherwise the test would hang.

Because the new helper returns nothing and has a different name, every caller changes with it. In the T9 tests, both btnBlocks calls become Answer calls and their lambda answers keep the same asserts. The round-trip test uses a Click shorthand in place of its inline Close. A test should cover a chain of dialogs, such as save changes followed by load changes, and check the texts that end up in the form.